Where the DIN program is built from a LST job, the values returned by job creation are held under pendulum and rapid-acceleration names. They should be named for what they are meant to carry, an inch-unit flag and a sheet-measurement flag. Misleading names invite wrong header output.

The conversion calls JobUtil2.CreateJob with the LST text and receives the programs, the tables and three trailing out values. Here the first and second of those are named iPendulam and iRapidAcc, and iAbsMode follows. This work gives those two positions the meaning of inch units and sheet measurement. Unless the caller's names follow, anyone reading this method could take an inch or sheet-measure flag for a pendulum or acceleration setting and emit the wrong header words. I rename them at the call site to iInch and iSheetMeasure and leave iAbsMode as it is. I still need to check that CreateJob really fills these positions that way, and probably rename its parameters to match.

Since a rename only works if every use changes together, I have to look for any later reads of the old names in this method. While I'm here, I also fold the one-off cond variable in the nanojoint branch into its if. A G824 directly before TC_LASER_OFF still becomes M1031 and any other becomes M1030. A test should run a small LST job with inch and sheet-measure set and check the header it produces, plus one nanojoint before laser off and one elsewhere.